The analyzer class exposes its per-measurement data through paired `get_`/`set_` methods: `get_measurement`, `get_the_min_value`/`set_the_min_value` and `get_measurement_value`/`set_measurement_value`. The current reading already uses an indexed default property. Call sites therefore mix two styles, and setting a value means calling a method rather than assigning.

The goal is for every caller to read and write this data through plain indexed property syntax, keyed by measurement name. Behaviour must not change: unit conversion, precision formatting, alarm limits, grid updates and printing should all work as before.

In the precision and unit-change handling of `config_app`, every access to an analyzer's per-measurement data except the current reading goes through methods. The format string is set on the object returned by `get_measurement(...)`, to "F" plus the chosen decimal count. The alarm limits are formatted with that object's `format`. The minimum reading is fetched with `get_the_min_value`, converted with `MainWindow.convert_disp_units`, and stored back with `set_the_min_value`. The current reading, by contrast, is read and written as `analyzer_list.Item(i)(name)`, which is already an indexed default property. That asymmetry is the whole problem: the same kind of data is accessed two different ways, and the setter form reads worse than an assignment.

My plan is to turn the analyzer's accessors into parameterized properties keyed by the measurement name. That covers `measurement`, `the_min_value` (with get and set) and `measurement_value` (with get and set). Each call site then just drops the prefix or becomes an assignment. VB supports parameterized properties directly, so this matches how the default property already works.

One alternative is to keep the old methods as thin wrappers beside the new properties. I would rather remove them outright. Wrappers would keep both styles alive, which is exactly the inconsistency I'm trying to remove. The callers I know of are here, in `MainWindow`'s value update and alarm colouring, in `edit_analyzer`'s alarm limit editing, and in `PrintAnalyzer`. I still need to search the whole project for any remaining `get_` or `set_` uses of these names, because removing the methods turns any missed caller into a compile error.

On semantics, the key question is writing through the property. Lines like `measurement(...).format = ...` and `.alarm_max = ...` only work if the returned object is a reference type. If it were a Structure, VB would reject the member assignment. It would reject it equally on the old function return, so the code compiling today probably means it is a class, and the new form mutates the same stored instance. The `the_min_value` setter must write into the same storage that `set_the_min_value` wrote to, so the minimum that was converted and written back is the one later read. `PrintAnalyzer` spells the member `.Format` in one place, but VB is case-insensitive, so that is harmless.

Nothing else in this handler should move. The guards stay as they are: `temp_val2 > -2147483648` before writing column 5, and `temp_val1 < 2147483647` before writing column 4. The alarm limits in `g_alarm_min` and `g_alarm_max` are still converted and then rounded through the format string. The per-analyzer alarm values are still converted in place, and the `measurement_dicts` lookup for the grid row is untouched.

For tests, I want to pin down several things. Changing precision to 2 must give each analyzer's measurement a format of "F2". A unit change must convert both the stored minimum and the current value, and reading them back must return the converted numbers. The grid columns must still skip the sentinel values. Alarm limits on the analyzer must be converted exactly once. In `edit_analyzer`, assigning an alarm limit through the property must be visible on the next read.